Converting a normalized parameter value to its plain value should give a signed integer, so that parameters whose plain range goes below zero can be represented correctly. The editor's handlers for the shape type and the tempo-sync switch must keep building and behave exactly as they do now.

Right now, when a parameter changes, the editor switches on ParamIndex. For ShapeType and TempoSyncSw it passes the index and valueNormalized to EffectController.NormalizedParamToPlain and stores the result in a uint. It then compares that value with 0. For the shape type, 0 checks TypeBtnSine. For the tempo-sync switch, the value decides which of the controls that share a grid cell is shown. I am probably changing NormalizedParamToPlain to return int. C# has no implicit conversion from int to uint, so both locals need to become int. I could cast the result to uint instead, but that would let a negative value wrap to a large number and hide it, which is the exact problem the signed return is meant to fix.

These two parameters only take small non-negative values, so the comparisons with 0 work the same as before. The (uint)index argument stays as it is. Every other caller of NormalizedParamToPlain still needs a look for the same mismatch. A test should check three things: each shape-type value selects the right button, 0 and non-zero on the tempo-sync switch show the correct control, and a parameter with a negative range converts to the correct signed plain value.